The test method names across the test classes carry short codes such as C1_, M1_, S2_, D3_, V2_ and W7_ in front of their descriptive part. These codes mean nothing to a reader and clutter test runner output. Each test should be named only by what it checks, so reports read as plain sentences. Every test and assertion should behave exactly as before.

In ProgramTests, each [Fact] name starts with a letter-and-number code before the real description: C1_DeletesTheCacheFoldersOfTheVersions, C2_UsageAndAMissingValueExitWithOne, M1_ShowsTheServerReadinessMessage, S1_DeletesTheOldestHotFixesUntilRetainDaysOrMinGb and S2_TooLittleFreeSpaceForThePlatformExitsWithMinusOne. The test classes DetectorTests, MivoVikTests and WmiTests use the same scheme, with D, V and W codes. What the codes stand for is unclear, and they add nothing the descriptive part does not already say. I plan to drop the code and underscore and keep each description word for word. I considered keeping the codes and making them readable, for example with a display name on each attribute. That would leave two names to keep in sync, so a plain rename is simpler.

Renaming is mostly mechanical, but any test that depends on its own method name will break. MivoVikTests.V2 asserts that the log line contains "MivoVikTests.V2_LogsToTheConfiguredFileAndRotatesIt: started". That string is built from the caller's method name, so it must change with the rename. I should also search for any filter, script or trait that picks tests by these prefixes. Inside the bodies, directory tags passed to Machine.NewDir, such as "c1", "c2", "d4", "w4", "w6", "w7" and "w8", still echo the old codes. They are only folder labels, so they can stay as they are.

No new test is needed. The existing tests must still be discovered and pass after the rename. The log assertion in particular has to match the new method name exactly.